The female and male vocal playback code in WomanVocalsResources reads poorly. Its names do not say what they hold. The shuffle flags are called isRandom and isRandom1, which gives no hint that one belongs to the female list and the other to the male list. The string from each sound list is called loadedAudioClip, although it is a resource path and sits right beside the fields that hold real loaded AudioClips. I want these locals renamed so each one states its role and which voice list it serves. Behaviour must stay exactly the same, so this is a pure readability cleanup.

The startup code handles the female and male voice lists the same way. For each list it reads an int from PlayerPrefs under that list's "will be shuffled" key, or uses 1 when the key is absent. A value of 1 builds a fresh order with RandomizeAudioClips and resets the index to 0. A value of 0 restores the saved order and index. The two flag locals are named isRandom and isRandom1, and the "1" suffix only exists to avoid a name clash. Later, in the female branch and again in the male branch, a string local called loadedAudioClip takes the path from the sound list. That path goes to Resources.Load, and the result is stored in loadedAudioClipFemale or loadedAudioClipMale.

These names cause two problems. isRandom1 tells the reader nothing about which list it governs, so anyone editing the male block has to work it out from the surrounding keys. loadedAudioClip is a misleading name: it holds a path string, not a clip. Its neighbours loadedAudioClipFemale and loadedAudioClipMale really are AudioClips, so a reader can easily mix them up. This matters most around the code that unloads and nulls the previous clip.

I will rename the flags to isRandomFemale and isRandomMale, matching the Female/Male suffixes the fields already use, such as indexFemale and randomlistMale. I will rename the path locals to clipPath in both branches. I considered merging the two blocks into one helper that takes the keys and arrays as parameters, since the code clearly repeats itself. That is a larger change that touches the saving logic, and I want this step to be obviously free of behaviour change. So I will limit it to renames and leave the comments alone.

clipPath can keep the same name in both branches, because each is declared inside its own block, just as loadedAudioClip was before, so the names cannot collide. The flags are declared next to each other in the same method, so they need distinct names, and the gender suffix gives them that. All the PlayerPrefs keys, the 0 and 1 values, the default of 1, and the order of calls stay exactly as they are. Nothing outside these locals refers to them, so no other code has to change, and saved player data is unaffected.

No new tests are needed for a rename, but any existing tests should still pass unchanged. Useful checks would be these: a first run with no keys set shuffles both lists and starts each index at 0. A run with the flag stored as 0 restores each list's own saved order and index. Each playback call loads the clip at the current shuffled position and then advances the index modulo the list length.